The AUTILSLib interop wrapper does not yet expose the COM events of aeEventCollection (OnNext, OnReset, OnSkip, OnClone) and aeLog (OnError) as ordinary .NET events that callers can browse and subscribe to with += / -=. The event delegate types carry a hidden marker, so tooling treats them as internal plumbing rather than public API. Users want these delegates and events to appear as normal, visible members of the coclasses and coclass interfaces. Event connections should also be torn down properly when a provider is disposed.

Right now the five event delegate types — _IaeEventCollectionEvents_OnNextEventHandler, OnReset, OnSkip, OnClone and _IALogEvents_OnErrorEventHandler — carry TypeLibType(TypeLibTypeFlags.FHidden) as well as ComVisible(false). The hidden flag marks them as internal plumbing. Meanwhile I am putting them forward as the public event types. They appear on the _IALogEvents_Event and _IaeEventCollectionEvents_Event interfaces, on the aeLog and aeEventCollection coclass interfaces, and as virtual extern events on aeLogClass and aeEventCollectionClass. Keeping them hidden would contradict that, so I drop FHidden from all five. ComVisible(false) stays, because these are .NET-side delegates and should not be exported back to COM.

I am not changing the signatures. OnNext still takes nIndex in and rgVar as an out Struct object. OnClone still returns ppEnum as an out IDispatch object. The sink helpers are being brought in line with these. Their OnNext and OnClone change from ref to out, and they assign null when no delegate is attached, so the out contract holds.

The event providers also need a working teardown. Dispose should call a Release method. That method unadvises each sink helper's cookie, releases the connection point, and nulls it under a Monitor lock, so a second call does nothing. The finalizer calls the same method.

A test should check two things. First, reflection should find none of the five delegate types marked with TypeLibType FHidden. Second, subscribing to OnError and OnNext through aeLog and aeEventCollection should compile and run. For the sink helpers, when no handler is attached, out parameters should come back as null.